The feedback mailer's default sender host is a fixed third-party mail server. We want it to default to the game's own server host. That keeps feedback off an outside service and lets test runs, which stand in for the game server, cover feedback too.

Today `FEEDBACK_SENDER_HOST` in `ABVariables` defaults to a hardcoded external mail host. Every run that sends feedback without an A/B override therefore points at that outside service, including test runs that start the game with stubbed services. The other feedback settings (recipient, sender email, port 587, empty user name and password) stay as they are. Only the host default needs to change, to `GameServer.Host`, so that feedback follows whatever server the game is configured to use.

I'd rather take the default from `GameServer.Host` than write a second literal here, because a literal would drift whenever the server address changes. It also needs to stay an `ABVariableString`, so an override file can still replace it. I still need to check that `GameServer.Host` is initialized before this static field is read, or the default comes out null. A test should pin down that, with no override, the feedback host equals the game server's host, and that an override line still wins.